Several public methods in the workshop code carry misspelled names: the refresh-time getter on WorkshopManager, the skill upgrade method on both WorkshopManager and WorkShopModel, the random item picker on WorkShopModel, and the unlock date-time helper on Helper. Callers and tests have to repeat the typos, which makes the API harder to find and read. Callers should be able to use the correctly spelled names GetRefreshTime, SkillUpgrade, GetRandomItem and GetUnlockDateTime, with no change in behaviour.

Today the tests call Workshop.GetRefreshhTime() three times: once to check that a new record's refresh lands about an hour after the unlock completes, within 3600 to 3601 seconds, and twice to check the rolled refresh at due plus 86400. Another test calls model.SkilUpgrade(item.Id) on the WorkShopModel. These names are just misspellings. GetRefreshhTime reads RefreshTime from the WorkShopReuseTimer prefs, and SkilUpgrade looks up the item and levels it. Nothing about what they do is wrong. The problem is that the typos spread to every caller.

I am renaming outright and not keeping the old names as forwarding aliases. These are plain method names inside the project, and carrying both spellings would leave the typo in the API indefinitely. That means every call site has to move in the same change. In this test file that is the three refresh-time asserts and the one upgrade call. Elsewhere it covers WorkshopManager's SkillUpgrade and GetRefreshTime, WorkShopModel's GetRandomItem (including its call inside the loop that picks the four new items) and SkillUpgrade, and Helper.GetUnlockDateTime and its use in the unlock-time calculation. I still need to search the whole project, including any UI, reflection or string-based lookups, for the old spellings. A compile will catch direct calls but not name strings.

Behaviour should not change, so the test expectations stay as they are: the 3600–3601 range, due + 86400 both before and after the restart, the rolled ids and groups, and Lv reaching 1 after the upgrade. If the tests pass after the renames, the renames are pure.